The endpoint that lists the logged-in user's roles sometimes returns the wrong name for an operation when several names share one value. Administrators may miss names the UI checks for, such as isAdmin or manageUsers, and also get noUiPermissions. Names should be stable and predictable.

Today `GetLoggedUserRoles` maps each authorized operation through `ToString().ToCamelCase()`. The `Operation` enum probably has members that are aliases of one another. For a value with several names, `ToString` is free to return any of them, so the UI may receive an alias instead of the name it checks for. This shows up for administrators, because `GetAuthorizedOperations` hands them every enum value. That same behaviour also gives them `NoUiPermissions`, which a full admin should not carry. I need to exclude it there.

I will add an extension on `Operation` that returns the first declared name. `Enum.GetName` has the same ambiguity as `ToString`, so it does not help. Instead I reflect over the enum's public static fields once into a static dictionary. I use `DistinctBy` on the value so the first field wins and `ToDictionary` does not throw on the duplicate values. This relies on `GetFields` returning fields in declaration order, which holds in practice but is not a formal guarantee. A value cast from an undefined number would throw on lookup, and that seems acceptable here.

The test should log in as admin and check that the list includes isAdmin, viewAnyTimeline, manageUsers and changeServerPermissions, and that it excludes noUiPermissions.